Two bugs show up on the casualty procedure billing page. First, after a patient number is loaded, the client-side hidden credit-limit patient number field does not reliably hold the server's value, so client scripts can see a stale or empty value. Second, when a procedure row is moved into the footer for editing, its discount authority code is not restored. That code should carry over on edit so discounts keep the right authority.

When a patient id is processed, the server-side code sets up patient data and then fetches the scheme info via procbl.PatientScheme. The HidCrLmtPntNo hidden field has a server value, but client scripts that read $('#HidCrLmtPntNo') after this postback probably do not get it reliably. I plan to push the value explicitly with _genfun.RunScript, using the same helper the warning message already uses. I'll call it right after the valid/invalid branch, so it runs in both cases. In the invalid case it just echoes whatever the field already holds. The last argument is False here, unlike the True used for ShowError; I should check what that flag means in RunScript. The value is concatenated into a quoted JS string, which is fine for a numeric patient number but would break if it ever held a quote.

In the edit-row path, the footer's txtDiscAuthority is filled from hidDcAuth. The matching code, though, goes to FindControl("hidFootDiscAuthorityCode"), and I believe no such control exists in the footer template. The footer's control is probably hidDiscAuthorityCode, so FindControl returns Nothing and the assignment either fails or never lands. Using the correct ID fixes it. I should confirm that ID in the markup and check whether other code still refers to the old name. A test should open an existing row with a discount authority in edit mode and confirm the code is present on save. It should also load a patient and check that the client field matches.